The language-direction flag converter in the reports view crashes when a project's target language has no matching entry in the language list. It should show no flag for that row, not throw, so the report still renders when an unknown or unsupported language appears.

The converter reads the target language from the LanguageDirection in values[0] and the List<LanguageItem> from values[1]. When there is no target language, it uses a generic 24x24 category icon. Otherwise it calls Find on the list with a case-insensitive IsoCode match against the culture name and reads .Image straight from the result. If no item matches, Find returns null and that member access throws a NullReferenceException. The comment above the lookup even says so.

I'll use a null-conditional on the Find result so a missing entry gives a null image. I also need an early return of null before the PNG encoding and stream rewind, because those steps probably can't handle a null bitmap. This also covers a matched item whose Image is itself null. A test should feed a target language missing from the list and expect null with no exception, and check that a matching ISO code in different case still produces an image.